Closing the memory locator window while a search is still running does not end that search cleanly. The background search probably keeps going and then fails when it touches the closed window, which can take the whole program down. Clicking Close during a search should stop the search on its own, dispose the window, and leave the application running.

When Run is clicked, MemoryLocatorForm starts a background Thread and keeps it in the private `worker` field. Close disposes the form, but as far as I can tell nothing tells that thread to stop. It probably carries on and then tries to update labels or marshal back onto a form whose handle is gone. An exception thrown on a background thread ends the process. I want Close to signal the search to stop and wait for it, or let it see the signal and leave its loop. The worker then clears `worker` on its normal way out, so a null field means the thread finished by itself and not by an exception. I'd rather not use Thread.Abort, and I don't want a catch-all that swallows errors inside the worker, because both only hide the race.

There are edge cases. The search may finish just as Close is clicked. Close may be clicked when no search ever started. The no-game path, which shows "The game is not running.", has to keep working. The test clicks Run, reads `worker` by reflection, then clicks Close. It pumps messages for up to 500 rounds of 10 ms while the thread is alive. It then asserts that the form is disposed, the thread is dead, and the field is null.